Sorting the report list on this form is broken. Picking a secondary sort (배수분구, 조사일자, 배수구역 or 시군구) either builds an invalid query or is ignored. The primary choice between report number and pipe number is read from the wrong combo box. The list should sort by the chosen secondary field first and then by report or pipe number, the same way the print and Excel summary forms do.

The current query builder reads `cboRptSort2` twice. First it uses index 1 or 2 to add "ORDER BY 보고서번호" or "ORDER BY 관로번호", although those choices probably belong to `cboRptSort`. It then appends strings such as ", 배수분구ASC" with no space before ASC, so the database sees a column named "배수분구ASC". When `cboRptSort2` is at 0, a bare ", 배수분구ASC" is appended with no ORDER BY in front of it, which yields invalid SQL. 시군구 is checked at index 4, but the designer items only run 0 to 3, so it can never match.

I want to build the secondary part first as an optional prefix ("field ASC, ") from `cboRptSort2` at indexes 0 to 3. After that, `cboRptSort` chooses the final key: index 2 gives 관로번호 and index 1 gives 보고서번호. If the user left `cboRptSort` on 입력순서 but did pick a secondary field, I still need a tiebreaker, so 보고서번호 follows the prefix. If neither combo selects anything, no ORDER BY is added and the stored order stays. I am matching FrmPrintCom and FrmExcelSum so the three screens list reports the same way, and it would be worth checking that their index mapping really agrees. A test should check the SQL produced for each pair of combo indexes: 입력순서 with no secondary sort gives no ORDER BY, and index 3 gives 시군구.